Enumerating a structure's field names is being extended so that callers can also hand over a list of field names. The data stores' bulk operations still need to cover the same fields, in the same order, as before. Positional value assignment, resetting every field to null and copying non-null fields must keep working, because transported rows depend on column order.

Three data-store operations walk the structure's field names through GetNames with two arguments: the store or target holder, and a FeldSuche mode. The hash-table store's positional fill matches yData entries to names by position, so it depends on getting the structure's full name list in order. BulkMakeAllNull likewise needs every name. The array store's copy path asks for the NotNull names of yOther and copies each value across. GetNames is probably gaining a third parameter, a string array of names, so each call site has to supply one.

I pass an empty array rather than null, so GetNames probably does not need a null check. An empty array is most likely the neutral case, adding or leaving out nothing, but I still need to look at what GetNames does with the array to be sure. If it did filter, the positional fill would shift values onto the wrong fields. Tests should pin three things: a full data array lands on the right names in order, BulkMakeAllNull clears every field, and the NotNull copy still carries only non-null values.